The generated binding code for the com.tencent.mm.sdk.platformtools classes is cluttered with redundant casts and modifiers: casts to object before calling GetType, casts of a context argument before reading its handle or comparing it to null, casts of `this` to Java.Lang.Object, int casts on int constants, and a `new` modifier on a static GetObject that probably hides nothing. These cause compiler warnings and make the bindings harder to read and review. The code should be plain and warning-free, with exactly the same runtime behaviour.

Right now the constructors call StartCreateInstance with `((object) this).GetType ()`. The method that takes a context casts `p0` to object for the null check and to Java.Lang.Object to reach Handle. The listener implementor's constructor casts `this` to Java.Lang.Object before passing Handle to FinishCreateInstance. None of these casts changes which member is reached: `this` and `p0` already derive from Java.Lang.Object, so GetType and Handle resolve the same way without them. The same holds for the Util constants written as `(int) 22` and so on, and for the constructor call sites in the Plugin and Storage namespaces, which I am cleaning up in the same way.

The one cast that needs thought is `(object) p0 == null`. It forces a reference comparison. Dropping it is only equivalent if the context type does not overload `==`. I expect it does not, but I still need to check before relying on it, because an overload that touches the handle could act differently on a null argument. For GetObject on the invoker, the static method has the same shape as Java.Lang.Object's generic GetObject<T> but a different generic arity. It probably hides nothing, so the `new` only draws a warning. I will check that no base declares a non-generic GetObject with this signature before I remove `new`.

The tests should pin down that nothing changes. Passing a null context must still send IntPtr.Zero to Java. A non-null context must still pass its own handle, and GC.KeepAlive still keeps it alive. The default constructor must still return early when Handle is already set, and otherwise create exactly one Java instance with the TransferLocalRef ownership. The project should build with no new warnings.